The DSO200 screen rotation can't be chosen from the frmGDS form. The Landscape and Portrait radio buttons need to actually set the scope's rotation. Image reading depends on the rotation the device reports, so captures can come out wrong when the user can't control it.

The form has rbLandscape and rbPortrait options, but nothing handles their change events, so picking one never reaches the device. I understand Read200Img chooses its image header from the rotation it reads back. That means the device setting itself has to change. Only remembering the choice on the form would not be enough. g_DSO offers set200Rotation taking a string. The exact strings it expects, "Landscape" and "Portrait", still need a check against its implementation.

I'll add one CheckedChanged handler per button and call set200Rotation only when that button is Checked. The reason is that CheckedChanged also fires on the button being cleared, so an unguarded handler would send the old value right before the new one. Two small handlers also keep the selected value obvious. I'll place them in their own "Rotation" region next to the ink section.

A test should confirm that switching from one option to the other sends exactly one command with the newly selected rotation. After that, an image capture should use the matching header.